The distance counter's Update method compares booleans against a local `isKinematic` flag that is always true. The `isKinematic` name even suggests a dependency on the player's rigidbody state that it doesn't have. This makes the conditions confusing to read and easy to misedit. The checks should read as plain boolean tests, with behaviour unchanged.

Right now `Update` declares `bool isKinematic = true` and then tests `ThePlayer.rigidbody.isKinematic == isKinematic`. Later it tests `PlaneController.Ending == isKinematic`. Since the local is always true, both comparisons are just the bare booleans. The local's name makes the `Ending` check look like it depends on the rigidbody's kinematic state, which it doesn't. That is misleading. I'll drop the local and test `ThePlayer.rigidbody.isKinematic` and `PlaneController.Ending` directly. Renaming the local to something like `True` would keep the noise, so removing it is the cleaner choice.

Logic must stay identical. The counter still runs only after the intro, while the body is kinematic and not paused, and the ending branch still fires only when `Ending` is true. The same pattern exists in `Missile.Start` with an `Active` local compared to `WorldControls`, so I'm fixing that alongside. Other files probably have it too and need a look. There is no new behaviour for a test to pin down. A check that the counter text and ending countdown behave as before is sufficient.